Windows endpoints report their status and active threats from the registry rather than a macOS plist, so the TelsaTia plugin can't store their status today. Windows status should be stored the same way Mac plist status is: data status 100 on success, 101 on a missing file or failure.

Today ProcessPlist's status consumer calls ParsePlistStatus(file) directly. It sets data status 101 when that returns null, and otherwise runs the database writes. That flow of parse, then write, then 100 or 101 is just what Windows needs. Only the parsing step differs, because a "reg query /s" dump is not a plist. So I'll make the parse step an overridable member, a protected virtual ParseStatus that by default calls ParsePlistStatus. A registry subclass can then override it to build the same ApplePlist from the dump. I'd rather not copy the whole consume method into the subclass, since that would duplicate the writes and the status bookkeeping.

This file also needs Belnetia.Pridavex.Common imported. A test should pin two things. First, a subclass's ParseStatus is what the consumer uses. Second, a null result still records status 101, and the plist path behaves as before.